CatalystClient's constructor accepts an inner HttpMessageHandler and a list of DelegatingHandlers, but ignores both and builds a plain HttpClient. Callers who pass handlers for logging, retries or test stubs never see their handlers run. The client should send every request through them.

Right now the constructor stores the app name and creates `new HttpClient()` with no handler, so `innerHandler` and `handlers` are dropped. A test stub passed as the inner handler never receives a request, and real network calls go out instead. I want to chain the handlers so that the first one in the array is the outermost. To do that I walk the array in reverse, set each handler's InnerHandler to the pipeline built so far, and then pass the finished pipeline to `new HttpClient(pipeline)`. When `innerHandler` is null I fall back to the default handler from DefaultHandlerFactory. That keeps the no-argument case working as before. Using `Reverse()` needs System.Linq in scope, which I still need to check.

The HttpClient is still owned here and disposed in Dispose(bool), and disposing it will now also dispose the handlers the caller passed in. That is worth noting in the docs. A handler object that has already been used in another pipeline probably cannot have its InnerHandler reassigned, so callers should pass fresh instances. Tests should pin down three things: with two recording handlers around a stub inner handler, the first handler sees the request before the second; the stub answers without touching the network; and a null inner handler still yields a working client.